The Help screen's click handling still reaches the Go and NextBt buttons through the component shortcut on the object (`.guiTexture`). This no longer fits how those button fields are typed, so the hit test breaks. Clicks on Go and NextBt should keep working as they do now.

Right now clickcontrol in Help tests each button with Go.guiTexture.GetScreenRect().Contains(pos) and the same call on NextBt. Each test also requires gameObject.activeInHierarchy, because a hidden GUITexture's rect still answers Contains. The same shortcut pattern is being removed in SelectLevel, Store, LevelFail and Levelcomplete. There, fields filled by GUIUtils.FindAndFit now get pixelInset, color and GetScreenRect called on them directly. That probably means FindAndFit now hands back the GUITexture itself, so in Help I call GetScreenRect on Go and NextBt directly.

The activeInHierarchy guard must stay. It still reaches the object through the component's gameObject, so the condition means the same thing. Level1 loading and the count-based paging are left as they are. I still need to check that Go and NextBt are declared with the type FindAndFit returns. I also need to search for any other leftover .guiTexture uses in this file. A test should confirm two things: clicks inside an active button trigger it, and hidden buttons are ignored.